The house-load energy node builder is hard to read. Its local variables carry leftover numeric suffixes such as dynamicData2, voltageInstantaneousV2 and powerFactorInstantaneousMinus1to12, which are easy to confuse with the parameters they come from. It also has a timestamp alias that adds nothing. Please tidy the local names in the node construction and in the Create helper so each one says plainly what it holds. Behaviour must not change: the same values, rounding, null handling and constructor arguments should reach EnergyNode and HouseDynamicData, so that the code is easier to maintain and review.

The builder makes a list named dynamicData2, adds one entry from Create, and passes that list to the EnergyNode constructor with the "HouseLoad" type and a HouseNodeStaticData instance. Create copies timestampUtc into a local timeStamp. It converts power to kilowatts and voltage, current and frequency to their base units, each rounded to 3 places through AsDecimal. It rounds the power factor to 3 places but keeps null as null. The converted locals carry names like voltageInstantaneousV2, currentInstantaneousA2, powerFactorInstantaneousMinus1to12 and frequencyInstantaneousHz2. The "2" suffix exists only to avoid a clash with the parameter names, and in powerFactorInstantaneousMinus1to12 it merges into "1to1" and reads like a range of 1 to 12.

I am fixing the naming and nothing else. The converted locals get short names that state their unit: voltageV, currentA, powerFactorMinus1to1 and frequencyHz. The list becomes dynamicData. The timeStamp alias goes away and timestampUtc goes straight to HouseDynamicData. Another route is to drop the locals and put the conversions inline in the HouseDynamicData call. I prefer named locals. The call takes seven positional arguments, and named values make the order easy to check. They also leave room for the comment about the null power factor.

The kilowatt locals, activeImportedPowerInstantaneousKw and reactiveImportedPowerInstantaneousKw, already differ from their parameters by unit, so I leave them as they are. They are longer than the new names, but changing them gains nothing. The parameter names of Create also stay the same, which keeps any named-argument callers working.

The edge cases are the ones the code handles today, and they must survive unchanged. A null systemStatus or ACLoad gives null power and frequency, and the date falls back to the 1970 UTC epoch. A null power factor must stay null rather than become 0. I have to keep the argument order into HouseDynamicData exactly: timestamp, active kW, reactive kW, voltage, current, power factor, frequency. With several decimal? values of the same type, a swap would still compile, so I need to check this by eye. All of these names are method-local, so nothing outside the file should need to change.

Tests should pin the behaviour rather than the names. For a populated status, the node type should be "HouseLoad" and the single dynamic entry should hold the UTC timestamp, P in kW to 3 places and F to 3 places, with the other fields null. For a null status, the entry should hold the epoch timestamp and all values null. A direct check of Create would be useful too. It should show that a non-null power factor is rounded to 3 places, that a null one stays null, and that voltage and current arrive in their correct positions.